The information panel code for documents uses names that are misspelled or wrong. The tree of documents is set up by a method whose name says "Teams". The handler that runs when a document is picked from the "last updated" lists is called "AdjustThreeViewAndCaurrentDocumentViewer". Several locals carry typos such as "resposieble" and "tempDocuemntModel". This makes the code hard to search and easy to misread. I want these names to say what they hold or do, spelled correctly, and consistent across the related panel files. Nothing the user sees should change.

This view model backs the document tree and the two "last updated" lists. When the tree refreshes, it turns on IsLiveSorting for _treeViewDocuments.Items and then calls InitialiseTreeViewTeams, even though the tree holds documents, not teams. The setters for SelectedLastUpdatedDocumentsItemModel and SelectedLastUpdatedByMeDocumentsItemModel both pass the picked item to AdjustThreeViewAndCaurrentDocumentViewer. Its own summary says it expands the tree to the item and updates CurrentDocumentItemModel, and that a null pick skips the expansion but still runs the click handling. The names misspell "Tree" and "Current", so anyone searching for tree handling misses it.

The filter-building code casts ResponsibleDocumentFilter to an EnumEnumerationMember. It keeps that in resposiebleDocumentFilterEnumEnumerationMember and turns its ID into a string passed on to the search call, with a matching misspelled string local. Both branches that load modified documents store the result of SearchDocumentItemModelStatusesAndCommentsAndBoundDocumensAndVersions in tempDocuemntModel. Inside InvokeOnUIThread they add it to _lastUpdatedDocumentsItemModels only if it is not null, then rebuild the collection newest first, capped at 33. None of this logic needs to change. The problem is only the names.

I plan to rename rather than add forwarding methods under the new names. These are private members or locals, so an alias would only keep both spellings alive. The new names state the purpose. InitialiseTreeViewDocuments matches what the method builds. AdjustTreeViewAndCurrentDocumentViewer fixes both typos and keeps the "Viewer" suffix this class already uses. In the two result branches, modifiedDocumentItemModel says the value comes from the modified-documents query, which tempDocuemntModel never did. The responsible-filter locals just get the correct spelling. Each branch declares its own local in a separate block, so using the same new name in both is as legal as the old shared name. Each InvokeOnUIThread lambda still captures its own variable, so capture behaviour is unchanged.

The rename has to reach past this file. InitialiseTreeViewTeams is called from at least two places in a sibling document view model, and its definition must be renamed wherever it lives. That is probably a partial-class file I still need to open. The same cleanup belongs in the related files: GetTeamThree building the document tree with a _threeDocument parameter, AdjustThreeViewAndCaurrentDocumenmodel in the sibling, ExpandItems and its teamItem parameter, and the export helpers still called DirSearch2, GetPathToDocument222 and ExpandItems222. I also want to check whether GetExportPathSegments exists under that name once ExpandItems222 is renamed, because the export comments refer to it. The compiler will flag missed C# callers, but XAML bindings and any reflection or string-based lookup would not. I need to search the views for the old method names before I finish.

I deliberately leave the BinderModel method SearchDocumentItemModelStatusesAndCommentsAndBoundDocumensAndVersions as it is, typo included. It belongs to another type, and renaming it widens the change beyond these panels. The same goes for parameter spellings like documetItemModel that this pass does not touch. Property names used through nameof in OnPropertyChanged stay the same, so bindings on those properties are unaffected.

Since this is meant to change no behaviour, a clean build plus the existing tests is the main check. A focused test would pin down what the renamed handler must still do. Setting either selected-last-updated property to a document should make it CurrentDocumentItemModel. Setting it to null should not throw. After loading, the last-updated collection should hold at most 33 items ordered by LastUpdatedDate descending, with null search results left out. A quick manual run of the refresh path that enables live sorting would confirm the tree still builds under its new method name.